The shutdown check on temperature limits compares the wrong temperatures against the wrong bounds: the upstream temperature is checked against the downstream minimum and the downstream temperature against the upstream maximum. The unit should stop only when its own limits are really exceeded.

Today the guard that sets m_LR to 0 and m_Pabs_LR to aRat_puiDispo * Paux tests Theta_amont < Theta_Min_Av and aTheta_aval > Theta_Max_Am. Going by the names, Theta_Max_Am is the upstream maximum and Theta_Min_Av the downstream minimum. So each temperature is paired with the other side's bound, and the direction of each comparison is reversed too. The unit can cut out in normal conditions and keep running when it should stop. The fix is to compare Theta_amont > Theta_Max_Am and aTheta_aval < Theta_Min_Av. This must be done the same way in both branches: the one that needs both limits exceeded (Limite_sur_Tmax_et_Tmin) and the one that needs either (Limite_sur_Tmax_ou_Tmin).

The checks on aQreq == 0 and aRat_puiDispo == 0 stay as they are. Both comparisons remain strict, so a temperature exactly equal to its bound does not trigger the cutoff. A test should cover each mode. It should check that the "et" mode trips only when both limits are crossed, and that the "ou" mode trips when either is crossed. It should also include boundary-equal values and in-range temperatures that the old code wrongly stopped on.